Text lines that have no named speaker (SpeakerType.None), such as the "TUT_Boost" tutorial hint, should show their text box like any other line and then let their trigger finish. Without that, tutorial hints cannot be written with an unnamed speaker.

TextManager fills SpeakerSpriteDictionary with a portrait for each speaker. ResistanceFighter already maps to EmptyIcon because it has no portrait of its own. SpeakerType.None has no entry at all. A timed text box whose speaker is None probably fails the portrait lookup. So either the box never appears or the trigger never completes. The simplest fix matches the existing ResistanceFighter case: map None to EmptyIcon and widen the comment to cover both. I prefer that to special-casing None at the lookup site. Other paths that key off the speaker may also need a look to confirm None is harmless there.

The test should go through the real flow. It sets up the UI system, sets Stage.CanUpdate, and adds a TimedTextBox item with Speaker None, TextCode "TUT_Boost" and the Quick time type to a TextTrigger. It checks that Trigger on the runner stage returns true and that "Boost" is visible after 0.5 seconds. After 2 more seconds, IsCompletelyFinished should be true and the text gone.